Comparing a date-rule entity with another instance throws a NullReferenceException when a dirty string property (default hour, start time or end time) still holds a null persisted value. Instead, the comparison should just report whether the two values match, treating null as an ordinary value, so equality checks on partly filled records stop crashing.

In the equality routine, each dirty property is checked against the other entity. For the string properties DateRuleDefaultHour, DateRuleEndTime and DateRuleStartTime, the code casts GetPersistenceValue to string and calls the instance Equals on that result. If the persisted value is null, which is likely for optional time fields, that call throws instead of returning false or true. The fix is to use the static String.Equals(a, b). It handles null on either side: two nulls count as equal, and one null counts as unequal. It also keeps the same ordinal, case-sensitive meaning the instance call had. I am leaving DateRuleSpecificWorkingDays alone. It is cast to an enum, so a null there would fail at the unboxing cast, not at Equals, and that is a separate question.

Tests should cover four cases for each of the three string properties. When the persisted value is null and the other side is null, the result is equal. When the persisted value is null and the other side is non-null, the result is not equal and nothing is thrown. When the persisted value is non-null and the other side is null, the result is not equal. When both are non-null, the existing matching and mismatching behaviour is unchanged.